Tree-query activity services tag their view data with whatever DataServiceKind each author picked: Tree, TreeQuery, TreeGrid, Object, Server, Default, NONE, IRiaDataRowService and so on. Rows produced by these services should all report the same kind, so clients dispatch them uniformly to the tree query data service.

In this service, each view data built from a tree query result row gets its QueryId from the customized view type, or the plain view type when there is none. Its EntityId comes from the query's source table at the ContextRevisionPoint. Its DataServiceKind is set to DataServiceKind.Tree. The sibling services fill their view data the same way but set TreeQuery, TreeGrid, Object, Server, Default, NONE or IRiaDataRowService. The data is identical in kind, so these labels are inconsistent. Anything dispatching on the kind probably routes these rows differently for no real reason.

I'm setting DataServiceKind.TreeQueryService in every one of these services, this one included, instead of renaming per service. The other enum members may become unused. Whether they can be removed still needs a look at the remaining references. A test should assert that view data from each tree query service reports TreeQueryService. QueryId and EntityId should stay as they are.